The setup block that wires the three chart controls has a stray comment about where the print documents' BeginPrint and PrintPage handlers get subscribed, with blank lines around it. It breaks up the event wiring and adds noise. The block should read cleanly, and behaviour must not change.

The setup code subscribes ChartAreaPaint on chartControl1, chartControl2 and chartControl3. It then assigns contextMenu1 to the first and third charts, assigns contextMenu2 to filterDataPanel, and hooks KeyDown on chartControl1. In the middle of that run there are two blank lines and a note saying the print handlers are subscribed once, in InitializeComponent. The note documents something this block does not do. It was probably left behind when the print wiring moved. Now it only interrupts the sequence of subscriptions.

I will delete the comment and the blank lines and leave the rest alone. I won't move any print wiring here, because subscribing a second time would probably make each handler fire twice. Before I drop the note, I should confirm in InitializeComponent that BeginPrint and PrintPage really are hooked exactly once, so that nothing depended on this reminder. Since no statement changes, there is no new behaviour for a test to pin down. A quick check that printing still produces one page pass is enough.